Copying a directory without keeping the source folder name mangles paths when that name shows up again inside the tree. For example, copying "roms" drops "roms/roms/a.rom" and "roms/romset.zip" in the wrong places. Only the leading source path should be stripped, so nested files land where they belong.

When copyDirectory is called without keeping the source path, it works out each file's subdirectory by calling file.Replace(source, ""). That strips every place the source string appears, not just the prefix. With source "roms", the file "roms/roms/a.rom" loses both "roms" segments, and "roms/romset.zip" turns into "/set.zip". Because callers pass relative sources, short names like this are likely, so the bug is not rare. The fix is to cut exactly source.Length characters with Substring and leave the existing leading-slash trim alone. The file paths come from enumerating under source, so they begin with it. A regex or an ends-with check would be heavier and gain nothing.

The test should build a relative "roms" tree holding a nested "roms/a.rom" and a top-level "romset.zip". It then copies with the source path dropped into a temp folder and asserts that the copies hold "z" at "romset.zip" and "a" at "roms/a.rom". Finally it deletes the "roms" tree, even if the test fails.